Generated message classes refer to the data-member attribute through several different names in AttributeEnum: xmlManagedMsg, IMWSDM, eMWSDATAVALIDATION and DATA_CONTRACT_DATA_MEMBER. The goal is one consistent name across all of them. Then every generated class can ask for the IMWSDataMember attribute the same way and keep compiling against the shared enum.

In this file, two attribute lookup switches map AttributeEnum.xmlManagedMsg to a new IMWSDataMember. The sibling generated classes spell the same case as IMWSDM, eMWSDATAVALIDATION or DATA_CONTRACT_DATA_MEMBER, and every one of those cases builds an IMWSDataMember. So there is one concept with many spellings. The member name xmlManagedMsg is especially unclear because it matches the namespace name. I am renaming the member to DataMember in every switch, because it names what the case produces. I am not adding aliases for the old names, since a single canonical member is what lets all these classes agree.

Only the case labels change. Each case body still returns a fresh IMWSDataMember, and the XmlAttributeAttribute case stays as it is. The enum declaration itself probably needs a look so that DataMember exists and the old members are gone. The generator templates also need to emit the new name, or regenerated classes will break. A test should request the DataMember attribute for a field and check that it gets an IMWSDataMember back.